When a player enters Pete's levels from the hub and is later handed back to it, for example after losing the bag check on level 27, they do not end up standing on the hub's floor. The hub around them is not there as it should be. Returning from Pete's levels should put the player back in a complete hub, grounded on its floor, so the game can go on.

Right now `HubScene.Build` creates each hub part it makes through `at` with `Go(name)` and places it relative to `hub.position`. Judging from the test's setup, the parts end up as scene roots. When Pete's levels unload a level's exit room, the unload keeps only that room, the whitelisted Hub and the teleporter, so the hub's floor and the rest are probably destroyed. When the hub is given back, the player drops through where the floor used to be. The loader's whitelist suggests two fixes: widen it, or move the parts under the Hub object it already keeps. I'll move them under the Hub, because that keeps the loader untouched. Parts made through `at` get `Go(name, parts)`. Anything else Build leaves at the root, including what `HubGames.Join` and `PizzaLevels.Join` create, gets reparented afterwards with `SetParent(parts, true)`. I find those by comparing the scene's roots before and after.

There are exceptions. The teleporter stays apart because the loader handles it on its own. `LightingSceneAdjuster` roots stay where they are, and so do inactive roots, which are probably prefab holders. If the console's setLevel starts past level 1 (`forcedLevel > 1`), the Hub is destroyed as that level builds, so in that case `parts` is null and everything stays at the root as it does now. The test should run level 26 through to the lost bag check on 27, then assert that the player is grounded with y between 199.5 and 200.5.